The User/Activity page returns any activity by its id to any signed-in user who asks for it. Only user admins, or coaches assigned to the activity's owner, should be able to open it. Everyone else should get the normal not-found response. Activity data should not be readable by people unrelated to the athlete.

Right now the activity action looks up the record with DBContext.Activities.FirstOrDefault, matching on the id alone. The null branch after it handles only ids that really don't exist. Nothing ties the activity to the caller. The caller's permissions and coach relationships are never checked on this path.

I'll put the check inside the query. First I compute whether the user has UserAdmin through MatchesPermission on their AccessLevel. Then the lookup needs either that flag or a CoachAssigns entry on the activity's owner whose CoachId is the current user. An unauthorised request then falls into the existing null branch and gets the same response as a missing id. I could load the record first and then return a separate forbidden status, but that would tell the caller the id exists and would need a second branch. Owners reaching their own activities probably come through another route, but I still need to check that. In the existing coach test, right after the activity is created, I'll assert that the coach's Get on User/Activity returns NotFound.